When a chunk is played from the level editor and the player goes straight back through the in-game menu's restart, the editor should return ready for input, without its loading blocker stuck. Clicking Play again should load the chunk with a walking player. Quick back-and-forth between editing and playing is the normal workflow, so it must not depend on waiting a couple of seconds between steps.

The fader acts on one fade-out per 2 s. The editor's Play and the menu's return to the editor each restart the game through a fade-out, and a return made at once falls well inside 2 s of the play's fade-out. So the fader probably treats the second request as a repeat and swallows it. The editor then keeps its loading blocker, or a later Play never finishes loading. The existing content test hid this: it clicked restart with 300 steps and so always waited past the window. I need the fader to let each of these distinct restarts through and still guard against a genuine double fade-out. How it tells them apart still needs a look in the fader itself.

I'm adding a test to the editor tests that plays a chunk, waits until loadCompleteReally is set and restartingGame is clear, and checks that levelEditing is off. It then opens the menu and clicks restart with a single step, steps until the editor's loadingBlocker is inactive, and checks it is back in editing. Then it plays again and holds MoveLeftK to show the player actually moves. The content test gets the same tightening: a one-step restart, waiting on the blocker, and an assert that restartingGame is clear before it checks walking.